The services tests cover gem and item purchases but nothing about life refills or settings persistence. I want coverage showing that a spent life returns once the refill period passes, that refill time elapsed while the game is closed still counts after a restart, and that settings and daily flags persist within a day while daily flags reset on a new day. Regressions here directly hurt players.

The existing ServicesTests test drives the game with Play.Start and Play.Until and checks LocalUser state, so I can reuse that harness. For lives, I spend two with ChangeLife(-2) and check that lifeTimer is running. Then I advance TimerManager.timeDiff past LobbyMeta.lifeRecoverDuration and wait briefly. Exactly one life should come back. Next I advance by one more full duration and restart from LoadingScene in the same save directory. This pins down that the archive stores the timer's start rather than a countdown that stops while the game is closed: after reload the life should be full and the timer stopped. Because timeDiff is static, I reset it to zero at the end so other tests aren't skewed. It would probably be safer in a finally block, but I'll keep the style of the existing test.

For settings, I turn isMusicOn off and set freeRewardToday, restart, and check that both survive. Then I move Settings.preLoginDate back one day (86400 seconds) and restart again. freeRewardToday should clear, but isMusicOn should stay off, because a new day must reset only the daily flags and not user preferences. I haven't confirmed that preLoginDate is in seconds and is what the loader compares against. I need to check that before relying on the 86400 shift.